Local push notifications never reach iOS devices. The notifications manager works out which pushes to schedule, and when, but then does nothing with them. Cancelling does nothing either. Players should get the daily timed pushes and the recovery reminders, and these should be cleared when they come back to the game.

Today `NotificationsManager` does the bookkeeping but never hands anything over. In `RegisterLocalNotifications` it loops over the push configs and computes `seconds` from `Utility.msInst.GetDiffDateTime(config.time)`, then drops the value. The enum-based `ScheduleLocalNotification` looks up `PushConfig` and ignores the result, and `CancelAllLocalNotifications` is empty. The iOS wrapper `IosNotificationManager` already has `ScheduleLocalNotification(title, message, seconds, isRepeatDay)` and `CancelAllLocalNotifications`. So I route through it and do not call `UnityEngine.iOS` directly, which keeps the platform code in one place. The wrapper bodies also need filling in: set the fire date, set `alertAction`/`alertBody`, and set a daily `repeatInterval` when the flag is on.

The timed configs repeat daily, so I pass `true` for them. Recovery reminders are one-off. `PushConfig` can return null, so that call needs a guard. A time that has already passed today gives negative seconds, and it still fires daily. A test should quit from the main screen, then check the scheduled titles, the daily repeat on each, and fire times close to the expected offsets. It should then check that resuming the game clears them all.